Brace matching in the UnrealScript editor must keep working now that the lexer's location type is being extended to carry more context than line and column. The matched-brace lookup also needs to stop depending on the unused System.Windows namespace.

When brace matching is requested, the code builds a LexLocationEx key from the sink's position. The start is at Line + 1 and Column - 1, the end is at Line + 1 and Column, and the remaining slots are 0. It then looks that key up in IndexedTokensAndElements.MatchedBraces to find the partner brace. The constructor is gaining two more parameters, so this six-argument call no longer fits. The lookup only cares about position, so I pass null and 0 for the new values rather than inventing context here. I could keep a six-argument overload, but making every caller state the new values explicitly is clearer.

The risk is dictionary equality. If LexLocationEx's Equals or GetHashCode start including the new fields, a key with null and 0 will never match stored keys that carry real values, and brace matching will fail silently. I still need to check that equality compares positions only. A test should place the caret after a closing or opening brace and assert that the partner is still found. The System.Windows import appears unused, so I drop it.